The three handlers in MingoClient that unpack '~'-joined strings (playlist names, ad folder names, clip titles) each go through a pair of throwaway locals before using the result. Tidy them so the parsing reads directly, with dropdown contents and clip numbering staying exactly as they are.

SetPlaylistNames and SetAdFolderNames each split the incoming string on '~', store the array in myString, copy it into a List<string> called myTitles, and hand that list to AddOptions on myDropDown or myAdDropDown. Print does the same dance: it splits into allClips, copies to myClips, then iterates the list. The locals add nothing. AddOptions wants a List<string>, so the dropdown methods still need ToList, but it can be chained inline. Print only enumerates, so it can loop straight over the array from Split and skip the copy.

Behaviour must not move. Empty segments from doubled or trailing '~' still become blank options or blank lines, as before. The counter j still starts at 1 and follows arrival order, so the numbered line names the "40" command looks up stay the same. A check should confirm that a known input gives the same option list and the same numbered line names as before.